The cron scheduler in the replication daemon can start a new pass while the previous one is still running. When a pass is slow, for example because it is waiting on a locked cron_tache row, each later timer tick starts another pass and the same task gets run several times. Each due task should run once per pass, with no overlapping passes.

CronScheduler.Start creates a System.Threading.Timer that calls RunDue every CronSeconds. It has no guard. A callback that fires while the previous pass is still in RunDue runs on another thread pool thread in parallel, so that pass runs the same due tasks again. Probably each pass also records the run in cron_historique, which would give one history row per tick instead of one per run. I add a private lock object and wrap the callback in Monitor.TryEnter. A tick that lands during a running pass is skipped, not queued. I prefer skipping over a blocking lock because blocking would pile up waiting threads and then run them back to back. I also prefer it over re-arming the timer with Change after each pass, because that changes how the timer is scheduled and Stop still needs a look if I go that way. The release goes in a finally so that an exception inside RunDue does not leave the lock held.

The test should hold a FOR UPDATE lock on the task row for about three seconds with CronSeconds set to 1, so several ticks fire while the first pass is blocked. After the lock is released, it waits until prochaine has moved into the future, gives the pass a short grace period, and asserts that cron_historique has exactly one row for that task.